The commands in the maritime relationship manager (removing relationships and the other selection-driven actions) can be started again while an earlier run is still in progress. A double click or repeated invocation can start overlapping async work against the same selection. Each of these commands should stay unavailable until its previous run has finished, while still being allowed to run when the application is busy.

Each of these commands passes two trailing booleans positionally, true and true, after its execute and canExecute delegates. I read these as meaning "runs while busy" and "exclusive". The framework's RelayCommand, however, is set up so that positional bool arguments bind to the plain form. There they mean useCommandManager and acceptsMouseInvokeOnly, not exclusivity. So nothing stops a second call to something like RemoveRelationshipAsync while the first is still awaiting. Rather than reorder arguments or wrap each handler in its own guard flag, I will call the nullable form by name, with canExecuteOnBusy and isExclusive. With isExclusive set, that form wraps the task and reports the command as unavailable while it runs, then clears the flag in a finally block and raises CanExecuteChanged.

There are edge cases. The execute delegates must bind as task-returning lambdas, and the parameterless canExecute lambdas must resolve to the Func<bool> overload. Named arguments also drop whatever the positional flags did before, since this form only passes execute and canExecute on to the chained constructor. I still need to check whether losing useCommandManager or acceptsMouseInvokeOnly changes requery or input behaviour here. A test should start a command whose task is held open and confirm CanExecute is false and a second run is refused. It should then complete or fault that task and confirm CanExecute returns to the original predicate.